Rectangle outlines get built by hand in more than one place, and the shoelace area sum used to keep outlines counter-clockwise is written out inline. The geometry library already provides both. This duplication should go, so that outline code stays short and consistent and is less likely to drift.

Today the Box case pushes four corners, (-w,-h), (w,-h), (w,h), (-w,h), into a Vertices list. The sizing helper elsewhere does the same with half.X and half.Y. After the quarter-turn rotation, the shape builder also sums a signed area inline and reverses the list when the area is negative. I want the Box case and the sizing helper to use PolygonTools.CreateRectangle. I want the orientation check to use vertices.GetSignedArea(). Both are already part of the physics toolkit, and they express intent better than the hand-written loops.

One thing needs checking. The library rectangle may not be wound the same way, or start at the same corner, as the manual one. The orientation check covers winding in the shape builder. The sizing helper has no such check, so its callers should be looked at if they depend on corner order. Also, GetSignedArea probably returns half the raw sum. Only the sign is compared, so that is fine. A test should assert that each shape's outline comes out counter-clockwise with the expected extents for every quarter-turn.